The detail and summary forms take the caller's wait-form manager through a property named `SP`. The form opened from the summary pivot already calls the same thing `SplashManager`, so the naming is inconsistent and the short name says nothing about what it holds. The wait-form property should have one descriptive name on every form, with callers unchanged in behaviour.

Today `DetailForm` and the summary form each expose `SP`. On load, each form closes the wait form if `SP.IsSplashFormVisible`. The summary form's pivot double-click handler already assigns `frm.SplashManager = SP`, so the two names sit next to each other in the same method. I am renaming `SP` to `SplashManager` on both forms so every form uses the name that already exists. I am not adding a second property or an alias. That would leave two names for one thing, and all the callers are in this project, so I can update them directly.

Every assignment must follow the rename. In this file there are two `frm.SP = splashScreenManager1` assignments and a comment that mentions `SP`, which I will update to the new name. Elsewhere there are the summary-form setup, the mail-results `DetailForm` initializer, and the double-click handler. The load logic and the `IsSplashFormVisible` check after `ShowDialog` stay as they are. A successful build shows no caller was missed. A quick check should confirm that opening each form still closes a visible wait form.